Two loader bugs need fixing and regression tests. Loading an asset that its bundle lacks should report null to the callback every time, but a repeat request for the same missing asset fails. On macOS and Linux standalone players, local bundle paths are not given the file:// prefix that Windows paths get, so local loads go wrong there.

When an async load finds no matching asset in a bundle, the null result is probably still stored in mTempObjPool. On the next request for the same key, the cache code calls objExist.Equals(obj) on that stored null. That probably throws, so the second caller never gets its callback. The simplest fix is to guard the comparison with a null check on objExist; refusing to cache nulls would also work, but it touches more paths. Separately, FormatPrefix adds file:// only on the platforms it already handles, so OSXPlayer and LinuxPlayer fall through and get the bare path. I am adding a branch for those two players.

For tests, I extend the async test. I write a bundle "crate" that holds only Assets/Box.prefab, then request it twice with ABLoadAsyn. Each time I wait until the callback count reaches 4 and then 5, so a hang on the second load shows up as a stuck wait. Then I assert that the second result is "crate:null:". In the path test, I switch to OSXPlayer and check that FormatPrefix returns the path with "file://" in front.